The skip button skips a mini-game on any tap, even right after the game starts, so the skip slider's fill time means nothing. A skip should only take effect once the slider has filled. An early tap should do nothing.

Right now TapOverride sets bskipReady to true unconditionally before acting on it. The press of the tap has already cleared the flag, and TapOverride then sets it back. So an early tap skips. Instead of trusting the flag, I'll read readiness from the elapsed time: Time.time minus skipStartTime compared against skipTime, strictly greater than. That's the same fill timing the update path uses to show skipReady, and it doesn't depend on whatever the press did to the flag. While I'm in the update branch, SkipSlider may be unassigned on some button instances. I'll guard the scale reset with a null check so the ready state still gets set without a slider.

The test helpers that skip mini-games, Skip and TapSkip, currently tap straight away. They need to run the engine past the 30 s fill first, so I'll use 30.5 s. The frame test should pin down both sides. A tap about 5 s in leaves the skip count at 0. After running the remaining time, a tap records exactly one skip, and the win is kept on replay.